The camera-follow script reads awkwardly. In LateUpdate a local variable named target hides the target field, so the code has to write this.target to reach the field. The lerped rotation sits in a variable called f. The zoom value is held in a temporary that only gets copied straight onto the camera. The ternaries in the rotate and zoom setters carry extra parentheses, and one tests a negated flag. I want this file to read cleanly, the way the neighbouring scripts are being tidied. Camera movement, rotation and zoom must behave exactly as they do now.

In LateUpdate the camera takes the target's position plus offset and stores it in a local named target. That local hides the target field, which is why the expression needs this.target.transform.position. The camera then uses Vector3.SmoothDamp toward that point, with Time.deltaTime as the smooth time. Rotation is lerped into f and passed to SetRotation2D. Zoom is lerped into orthographicSize and then assigned to cam.orthographicSize. None of this is broken. It is just harder to read than it should be, and the hidden field in particular is easy to misread as a reference to the field itself.

I will rename the local to targetPosition so that target refers to the field again and this. is no longer needed. I will rename f to rotation. I will assign the zoom lerp directly to cam.orthographicSize, since the temporary adds nothing. In the rotate setter I will drop the outer parentheses from the ternary. In the zoom setter I will flip the negated condition to isReset ? zoomSizes[0] : random pick, which produces the same result. I am deliberately leaving the odd parts alone: SmoothDamp is still given Time.deltaTime, the thresholds of 2f and 0.1 are unchanged, and elapsedTimeZoom still advances after the lerp. Changing any of those would alter behaviour, and this is only about readability. The same kind of cleanup is going into other scripts, such as the shadowed lightColors local and the leftover value: arguments and bool casts.

Because every change is a rename or an equivalent rewrite, a test only needs to confirm that behaviour is identical. With a fixed target and offset, the camera should converge to the same spot. Rotation should reach 0 when rotate is -1. Zoom should reset to zoomSizes[0] when isReset is true and pick a random entry otherwise.